The encoder UI report code no longer builds against the shared function-element libraries it depends on. The resource strings it uses now carry the Dorreren prefix instead of the Nessy one. FeResourcePackage can no longer be imported as a namespace. The motion-scaling axis type values and the speed/position sync option have new names. The report builder should compile again and produce the same report content as before. Encoder report subclasses that only need a single chapter should no longer have to supply their own chapter list.

Today the report base class builds its HTML through one of two paths. For an IEncoderSsiv2FE it uses CreateReportV2Xml. Otherwise it uses CreateReportXml, titled with the ReportConfigPage_ReportTitle resource. Each row builder returns a ReportTableRow made from a resource label and a value, or null when the setting does not apply. Examples are the direction, increased resolution, voltage check, split ID, axis type, scaling and max speed difference rows. Every one of those resource lookups uses a cl0/cl1/cl2/cl3 Nessy… key, and the shared libraries now expose those strings under Dorreren… keys. So the code fails to compile on the names alone, even though the text and the formatting arguments are meant to stay the same.

There are a few other breakages of the same kind. The import of Dorreren.FE.Common.FeResourcePackage as a namespace no longer works. FeResourcePackage is probably a type now, so it has to be brought in as a static import. The view model that reads Resources.Strings has the same problem. The fully qualified Dorreren.FE.Common.FeResourcePackage.Resources.Strings references for the general Enabled/Disabled values keep working in that form, so only their key names change. GlbMotionScalingAxisTypeValues now uses Rotation and Linear instead of ROTATION and LINEAR. SpeedPositionSync no longer offers ChangePosition. In the v2 parameter rows I move that argument to UpdatePosition. The factory moves from AllFree to None in the same way, so each call site keeps its own sync choice under the new names rather than all being set to one value.

I could also have added compatibility aliases for the old resource keys or enum names. I prefer renaming every use site. The aliases would hide the rename, and the generated resource accessors are the single place the keys should come from. The renames are mechanical, but each one must map to the key with the same prefix digit. The cl digit seems to track how many format placeholders a string has. For example, cl3…_Scaling takes ppnError, ptnError and the unit text, and cl1…_WithoutObservation takes one value. Swapping a cl3 key for a cl0 key would give broken output from SafeFormat.

I also want to relax CreateReportWithChapters from abstract to virtual. The default returns a single chapter built by CreateReportChapterXml, titled with the report title resource. That method is probably the one that fills a SimpleParameterReportTemplate from the chapter title and the parameter rows. The multi-chapter subclass, with its general, system type, scaling and direction chapters, still overrides it. Simpler encoder types then inherit one titled chapter. This way I avoid adding a near-identical override to every subclass, and I still need to check which subclasses currently implement it trivially.

Some conditions must stay exactly as they are. The axis type row picks Linear against everything else. The scaling row multiplies by 250 for linear and 30000 otherwise, then reduces by the GCD. The pos/speed factor row appears only when either factor is non-zero. The interface row still shows Interface + 1. The increased resolution and voltage check rows stay limited to SinCos encoders. The inhibit error message row still needs a v2 encoder that supports it. Only the enum member spelling and the resource names change in these comparisons.

A test should generate the report HTML for a non-v2 encoder and for an SSI v2 encoder and check the expected labels. It should compare the scaling row for a rotary axis against the 120 : 1 example in the code comments, and check that a linear axis takes the 250 branch. It should also check that a subclass without its own chapters produces exactly one chapter under the report title, and that null rows are still dropped instead of shown empty.